Several entries in the Help menu do nothing when clicked. These are the disclaimer, the laws on attic storage, the first-floor column hardware correction, the seismic zone factor, the framing-and-list note, the startup problems note and the red-frame abnormality note. Each should show its explanatory text in an information box, the same way the help buttons on the panels do. The workaround entry should bring up the file drag-and-drop panel. Until this works, users cannot reach guidance that the menu appears to offer.

At present the help menu has click handlers only for items such as the one that calls HelpForm.Show() and バージョン情報ToolStripMenuItem. The note items (免責, 小屋裏物置の関係法令, 柱金物補正１階, 地震地域係数, 軸組と一覧, 起動不具合, 赤枠異常) have no Click wiring, so they are dead. The panel help buttons, for example Button太陽光Ｐ説明_Click, already show a hidden text in an information MessageBox, so I follow that same pattern. I don't give each item its own handler. I write a single handler that lists all seven Click events in its Handles clause and picks the text by comparing sender with each item. Each text comes from the matching ml.*Message member, and the caption is ml.ғ. The meaning of that caption name is unclear from its name, but I use it for the caption. The members 免責Message and the other six probably need to exist in ml with the right text, and that still needs checking. If sender matches none of the items the string stays empty, but because the event list is fixed this cannot happen in practice.

The workaround item (回避措置ToolStripMenuItem) is different. It should not show text. It should open the drag-and-drop panel, so I add it to the Handles list of HelpToolStripMenuItem1_Click in the maincad partial class, which shows that panel and disables the menus. A test should click each of the seven notes and confirm that its own text appears with the Information icon. It should also confirm that the workaround item brings up Panelドラッグドロップ.